In the ViewModel method that loads a team's members, the local variable holding the collection returned by GetTeamMemberInfos has a singular name, teamMemberInfo. That reads like one item and is easy to mix up with the per-row member variable. Rename it to a plural so the code reads clearly. Behaviour must not change.

The method fetches the members for teamID through TeamMemberInfoMethod.GetTeamMemberInfos. It then walks each member and fills in PlayerInfo from PlayerInfoMethod.GetPlayerInfo(member.PlayerID). Finally it wraps the result in an ObservableCollection<ITeamMemberInfo> for the grid. The problem is only the name. The collection is called teamMemberInfo, yet the loop variable is member and the source method's name is plural. So "foreach member in teamMemberInfo" reads as if it iterated over a single object. Pluralising to teamMemberInfos makes it match the method it comes from.

The variable is local to this try block, with three uses: the assignment, the foreach source, and the ObservableCollection constructor argument. Renaming all three is the whole change. Nothing outside the method can refer to it. The SQLiteException catch and the comment about returning an empty collection stay as they are. No test needs adding; the build succeeding is the only check.